The client form test only covers the happy path of adding a client. Nothing checks that adding a client with no name (description) left blank is refused. A regression could then write incomplete client rows to the database unnoticed, so this validation needs test coverage.

The existing test opens frmCliente through the menu, fills txtDescricao and txtUnidade, answers Yes to the confirmation, and presses tsbAdicinar. It never exercises the case where the name is missing. I want to pin down that the form refuses to persist a client without a description. I do that inside the same form session, before the valid add, so no second form setup is needed.

I fill only txtUnidade, using a value from Tela.Unico("UNIDADE"), so it can't collide with rows from other runs or tests. I queue a Yes answer in case a confirmation appears, click tsbAdicinar, then count client rows where cli_unidade matches and expect zero. Checking the database, rather than counting dialogs, makes the assertion hold however the form reports the error. The valid add then continues as before, with "UNIDADE 1". One thing still needs a look: the unanswered Yes from the refused add must not be consumed by the later step.